The source-code renderers need to ask the language tables two different questions: whether a word is a keyword, and whether it is a known identifier. Today they can only call the generic entry lookup, which hides what each call site means. Readable, intent-named checks are wanted so rendering code is easier to follow.

Right now the class answers membership through TryReadEntry(key, section), where section is a TokenParser.KeyBeta. The renderers end up calling that same lookup whether they want to know if a token is a keyword or a known identifier. The name describes the mechanics rather than the question, so the renderer code reads poorly. I'm adding two Friend wrappers, IsKeyword and IsKnownIdentifier. Each simply forwards to TryReadEntry with the same key and section and returns its Boolean. I'm not renaming TryReadEntry itself, because its other callers probably depend on it and would all have to change. Thin wrappers keep the behaviour identical.

The meaning comes entirely from the section argument the caller passes. Both wrappers behave exactly like TryReadEntry, including for an empty or unknown key. The renderer call sites still need a look to see where switching to the new names helps. A test should confirm that each wrapper returns the same result as TryReadEntry for a word that is present and for one that is absent in a given section.